The settings form declares its keyboard binding boxes with the fully qualified name System.Windows.Forms.TextBox, even though every other control in the file (CheckBox, NumericUpDown, ComboBox) uses its short name. The same kind of redundant qualification appears elsewhere in the project. The code should name types consistently and plainly, so it is easier to read without changing what the form does.

The keys array and each element created in the loop are typed and constructed as System.Windows.Forms.TextBox. The neighbouring helpers Check and Number, and the pads array, use CheckBox, NumericUpDown and ComboBox unqualified, so the Forms namespace is probably already imported. The long form does nothing except add noise. I shorten both the declaration and the constructor call to TextBox. Every property that is set stays as it is, including ReadOnly, BorderStyle.FixedSingle and the width of 165. The PreviewKeyDown handler that sets IsInputKey also stays.

The one risk is ambiguity. If another TextBox type is visible in this file through a using directive or the EnchantedArmsPC namespace, the short name will not compile or will bind to the wrong type. That needs a look before I rely on the short name. Other files get the same cleanup for Path, Win32Exception and Thread, and their using directives need checking the same way. No behaviour changes, so no new test is needed. The project should still build, and the existing culture checks should still pass.